Power comes back only once a minute, which feels far too slow in play. It should regenerate every 5 seconds instead. The client and the server have to agree on the interval, otherwise the power bar on the HUD drifts from the server's real value.

The test for HUD power regeneration opens a session, has eve raid ann's home and watches the powerBar label tick up. Power regeneration currently runs on a minute-long interval, and both sides keep their own copy of it: the server has a PowerInterval and the GameManager has powerIntervalDuration. If only one of them changes, the HUD predicts a value that the next sync then corrects, and the label jumps. So the 5-second interval has to change in both places. Making the server's interval configurable is probably still worth it, so tests can pin it explicitly instead of relying on defaults.

In this test I set session.Server.PowerInterval to TimeSpan.FromSeconds(5) and manager.powerIntervalDuration to 5 before reading the bar. That way the test checks that the HUD value follows the server's regeneration at that cadence and doesn't depend on what the defaults are. The shipped defaults in the server and the game manager still need checking and updating in their own files.